The handler tests hand-build every printer option they need, such as the media type choices and the envelope paper-size warning choices. These lists duplicate and can drift from what a real printer description offers, so tests may pass against a printer that does not exist. Tests should run against a real printer's features by default.

Right now each test in this file chains Option calls on HandlerSession before Start, listing the feature and the values it should offer. In this file, the MediaType test declares the sequence-plain and custom-name choices for MediaType, and the Dialogs test declares EnvelopePaperSizeWarning with None and DontShowAgain. That only proves the handlers work with the values we typed in. Once a plain HandlerSession is backed by a full printer description by default, these declarations are redundant and I can drop them. The tests then exercise the values the driver really offers.

I keep the explicit AddIntegerFeatureAsSupported for ExistingBank, because the MediaType test depends on that integer feature being supported. For tests that need a feature to be missing, the session has to be built on a different driver that lacks it, rather than the default one. That probably means touching the JobNotes and MultiPass tests elsewhere. The assertions themselves stay the same. They should still check that a sequence type sets the bank count and another type resets it, and that the punched-paper warning needs punched media while the envelope warning can be turned off. I need to check that the default driver really offers each value these assertions rely on.